The de-esser graph reads and writes its active flag and frequency through bare numeric indices 0 and 1. These magic numbers are hard to read and easy to get wrong. The parameter slots should be addressed by meaningful names, with no change in behaviour.

Right now the Frequency setter calls WriteAll(1, value). ReadParameters fetches the active state with GetPrimarySV((ushort)0) and the frequency with PrimaryValue(1, _frequency). The numbers mean nothing where they are used. A reader has to know that slot 0 is the active flag and slot 1 is the frequency, and a typo would quietly touch the wrong state variable. I'll swap them for DeEsserIndex.Active and DeEsserIndex.Frequency, cast to ushort. No other code file changes, so that enum probably already exists in the project. I still need to confirm that its Active and Frequency members really equal 0 and 1, because any other value would change behaviour.

I'm casting to ushort, as the GetPrimarySV call already did, so that the same overloads of WriteAll, GetPrimarySV and PrimaryValue are chosen as before. The logic stays exactly as it is: the null and IsReadable checks, and the fallback to the cached _frequency. The existing read and write tests should still pass. A useful extra test would set Frequency, then read the parameters back and check the value lands in slot 1.